When someone opens an email sign-in link that has already been used or is no longer valid, the flow reports it as an invalid argument. The dialog then shows the raw service message. Such links should be reported as "not found" so the user sees sensible text. A test should cover this case next to the expired-link case.

Today KindOf in EmailLinkSignInFlow maps INVALID_OOB_CODE together with INVALID_EMAIL to "InvalidArgument". The thrown EmailLinkSignInException also carries the service's message. A reused or stale link is not a bad argument from the user's side. It behaves like a missing code, so I move INVALID_OOB_CODE into the "NotFound" arm beside EMAIL_NOT_FOUND and USER_NOT_FOUND. "InvalidArgument" then mostly means a rejected address, and for it I pass an empty Message so the dialog falls back to its own wording. The doc comment on the exception needs updating to say this. The MISSING_ prefix case still maps to InvalidArgument, so it gets the empty message too. That is probably fine, but the dialog's fallback text is worth a check.

For the test, I turn the existing ExpiredCode_GivesExpired fact into a theory. It serves both EXPIRED_OOB_CODE and INVALID_OOB_CODE in the 400 error body and asserts "Expired" and "NotFound" as the kinds. It keeps the existing checks that the browser request completes, the user is not signed in, and nothing is stored. The JSON body needs a raw interpolated string with enough dollar signs that the literal braces survive.